This file does not compile. The C# compiler reports use of unassigned local variables in the GATT notification result handling and in CloseAllSessions. The project needs to build cleanly so the Microsoft Bluetooth pieces can be used. Runtime behaviour should stay exactly as it is, including how notifications complete and how subscribed clients' sessions get closed.

Several locals get their value only through an out argument on the right side of a short-circuit && chain: gattClientNotificationResult, num and gattSession. Each result is stored in a bool such as flag12, flag or flag2, and the variable is then used inside if on that bool. The compiler's definite-assignment analysis cannot follow the value through the stored bool. It also sees that the out call may be skipped when an earlier operand is false. So it rejects the later reads. The variables filled by the first operand, such as gattSubscribedClientVectorView and gattSubscribedClient, are always assigned and build fine.

I could instead put each && chain directly inside the if condition, which the compiler does track. That would change more code than needed, so I'll just initialise the three locals to null or 0. This is behaviour-neutral because every read already sits behind a flag that is true only when the out call ran and succeeded. The num > 0U check means the loop never relies on the default. A build check is the main test, plus confirming that CloseAllSessions still closes each subscribed client's session and does nothing when there are none.